The MonoBehaviour that marks where a steal mission happens, holding its doors and key spots, is named `thievPorition`. The name is misspelled and breaks PascalCase. It should be called `ThievePosition` so the code reads clearly and is easier to find. Behaviour must stay the same.

The component is a plain holder with a `door` array of `MyDoors` and a `keysPlaces` array of transforms. The scene-building helper attaches it to the "ThievePosition" GameObject, and the steal task reads it back with `GetComponent` to lock the doors and pick a key point. The class name `thievPorition` is a typo. So the fix is a rename, not a change in behaviour. I'm renaming the class to `ThievePosition`, which matches the GameObject name the scene helper already uses. The field names `door` and `keysPlaces` stay as they are, so the call sites barely change.

Every reference has to move with the class. That means the `Add<...>` call in the scene setup and the three `GetComponent` calls in the `TaskType.Steal` branch. Unity ties scripts to their file, so the source file should probably be renamed to match the class. Otherwise scenes or prefabs that already hold the component could lose the link, and I still need to check that. A useful test builds the scene and runs a steal task. It should confirm the component is found, its doors get `keyNeeded` set, and a key spawns at one of the `keysPlaces`.